The main window's code is hard to follow because its field and variable names don't match what they hold. The counter that blocks actions while a scan runs is called a click count. The installed version string is called a machine key. The "newer version found" flag is called a lock. In the update check, the installed version sits in a variable named as the latest one. This has already made the version comparison confusing to read. I'd like everything renamed to say what it means, with the app behaving exactly as it does today.

Right now `OnClearRulesClick` returns early when `System.Convert.ToBoolean(clickCount)` is true. `StartScan` sets `clickCount` to 1 and `UpdateStatus` resets it to 0, so the field really means "a scan is in progress" and has nothing to do with clicks. The welcome label formats `machineKey` into the "Main_LblActivMessage_NoUpdate" message, and the update check parses a version number out of it with the `Main_HasUpdatedRX` regex. So it holds the installed product version. `isLocked` is set from the version comparison and cleared in `OnLinkClick`, which makes it an "update available" flag. The grid refresh loops over `FileEntry` objects but calls the loop variable `oRule`.

The worst spot is `CheckForUpdates`. The downloaded text lands in `strUrl`, which is not a URL. The number parsed from `machineKey` goes into `latestVersion`, and the number from the server goes into `currentVersion`. Then `isLocked = currentVersion > latestVersion`. The logic is correct: prompt when the remote version is greater. But the names say the opposite, so anyone reading it would think the test is backwards. I'm renaming these to `remoteVersion`, `installedVersion` and `latestVersion`, and writing the test as `updateAvailable = latestVersion > installedVersion`. That is the same comparison with the same operands, now readable. I'm deliberately not changing how it compares. Equal versions still mean no update, and the regex, parsing and message box text stay as they are.

Renaming only the locals in this file would leave the fields misleading everywhere else. Adding comments would leave the code itself still wrong-sounding. So the fields get new names where they are declared, and every use follows: `clickCount` becomes `scanProgress`, `machineKey` becomes `productVersion`, and `isLocked` becomes `updateAvailable`. While I'm in the field block, I'll fix the others with unclear names, based on how each one is actually used. `isAutoStart` is set when the user aborts a scan, so it becomes `scanCancelPending`. `isExitRequested` makes the window show once the scan finishes, so it becomes `showAfterScan`. `retryCount` stores the grid's first displayed scrolling row, so it becomes `scrollRowIndex`. `lastResponse` is the `FileEntry` built for the details panel, so it becomes `currentEntry`. `uptimeStopwatch` times the scan, so it becomes `scanStopwatch`. The loop variable in the grid refresh becomes `entry`.

This has to be a pure rename with no behaviour change. I need to check several things. `scanProgress` keeps its 0 or 1 meaning for the `Convert.ToBoolean` guard, the `> 0` checks and the `!= 0` check in `StartScan`. The welcome label in the load path and the one in the link handler still format the same string. `updateAvailable` is still reset to false after `OnLinkClick` shows the online-info text. The name filter in the grid stays a case-insensitive `Contains` on `FileName()`, and both branches build the same row columns.

The form is partial, so the field declarations and their other uses live in separate source files, and those must be renamed together or the build breaks. The field initializer calls `ServiceEndpoints.GetMachineKey()`. That accessor probably needs the matching rename to `GetProductVersion`, and I'll need to look for any other callers. I also need to confirm nothing reaches these fields by name, for example through reflection or the designer.

A test should pin down the comparison direction. The prompt appears only when the remote number is strictly greater than the installed one, and not when they are equal or the remote one is lower. It should also check that clearing rules and clicking grid cells are ignored while a scan is running and work again after `UpdateStatus` resets the counter. Finally, the grid filter should still match file names regardless of letter case.